Some local names in the lightning entity code say nothing about what they hold. The loop variable over the editor pattern is just "a", and the hum sound's position is "v". Anyone reading the code has to work out what each one means. They should get descriptive names so the code explains itself. Behaviour must not change.

The constructor clears m_DisplayTiming, which drops the default three-seconds-on, one-second-off pattern from the chained constructor. It then copies each entry of pattern.Pattern into a new CLightningVisibilityTiming. The loop variable is called "a", but each item is a visibility period, so I'll call it "period". In the update path the hum cue starts only while m_HummingSoundHandle is INVALID_SOUND_HANDLE. There, "v" first holds Position minus TargetPosition, and is then reused for the midpoint, Position minus half that difference. Since the value it ends with is the point where the hum plays, "hum_position" fits better than "v".

I could add a second variable so the intermediate difference gets its own name. I'll keep it as one reassigned variable instead, because that keeps the edit to a pure rename and the arithmetic stays exactly the same. There are no edge cases, because both names are locals in their own scope. The same cleanup is going on in other files, such as the player's counter and particle-position fields and the GUI locals, so this fits in with that. There is nothing new to test. The comment's example that the hum plays at (50,20) for (0,0) and (100,40) should still hold.